Across the Unity scripts, prefab instantiation still wraps Object.Instantiate in explicit casts, either parenthesized or with `as`. These casts are redundant noise now that Instantiate is generic and returns the prefab's own type. The casts should go, so that spawning code reads cleanly and stays type-checked by the compiler.

In GotyaResultController, the loop that builds egg results casts `Instantiate(this.m_EggResultObj)` to EggResultAniController. SetResultObj does the same with `resultItemObj` to GotyaResultItem. Other scripts follow the same habit, some with a parenthesized cast and some with `as`. Since Unity's generic `Instantiate<T>` overload, the type is inferred from the argument, so the cast adds nothing. With `as`, a wrong type would quietly give null and fail later on `.transform`, rather than being caught at compile time.

The fix is to drop the cast and let inference pick the generic overload. This relies on the fields being declared with the component type and not as GameObject or Object, and the code as it stands suggests they are. The same holds for the return of `GetBoyObjectUnit`. I still need to check each remaining call site across the project before removing its cast. Behaviour should not change: the parenting, position and scale setup that follows stays as it is. A test only needs the scripts to compile and the spawned objects to come out as before.